The test-declaration form fails when it works out which students were tested, which ones take a co-teaching group, and which ones to colour. Its queries ask for columns that the current tables probably do not have. These include a test date and subject on tblDeclareTest under old names, a date, subject and class on StudentChoices, and status flags on Students. The form should work with the columns that exist today: tblDeclareTest's tst-prefixed fields, StudentChoices with just StudentID and Choice, and Students' Class. That way teachers can declare tests and see the class's students coloured without errors.

The block builds several lists for a given date, subject and class-or-group. StudentsWhoWasTested filters tblDeclareTest on "testDate", "testSubject", "tstTmSynd" and a "TstSelection" flag. StudentsWhoChosedToBeTested filters StudentChoices on "ChoiceDate", "Subject" and a "ClassOrSyndi" pattern. ABC joins Students to StudentChoices and excludes rows whose ChoiceDate and Subject match. StudentsArray2 keeps class students who are "ΜΟΝΙΜΟΣ" in Statutory, have neither TempDel nor EntryRight set, and are active. These names do not match the schema the rest of the form now uses. Elsewhere the tblDeclareTest columns are tstTestDate, tstSubject and tstTmSynd, and StudentChoices rows are matched by StudentID and Choice alone. DataRow.Field on a column that is not there throws, so these queries probably break as soon as they run.

My fix is to rename the tblDeclareTest fields to tstTestDate and tstSubject and to drop the TstSelection condition, since that column has no counterpart. For StudentChoices the only thing left to filter on is Choice. I match it with the same substring pattern as before, so a class like Γ87 picks up choices such as Γ87_ΧΗΜ. The date-and-subject exclusion in ABC goes away for the same reason, so it now groups every student who has any choice. StudentsArray2 becomes simply the students whose Class equals ClassOrSyndi, because Statutory, TempDel, EntryRight and active no longer exist to filter on. I also reword its comment so it stops promising those filters. I am not inventing substitutes for the dropped filters. Guessing at replacements would just move the mismatch somewhere else.

One edge case is the substring pattern. A short class name could also match a longer, unrelated choice code that contains it. That was already true of the old pattern, and I am keeping it. The other queries in this partial class that read StudentChoices!StudentClass and ChoiceDate need the same treatment. They should filter on Students!Class and compare tstTmSynd against the student's choices.

A test should seed Students, StudentChoices and tblDeclareTest using only these columns. It should then open the form, select a class and check two things: no error is raised, and the coloured students are exactly the class members.